Labels for chart points that sit either side of the ascendant still overlap on the horoscope wheel. The spreading keeps neighbours apart everywhere except across the wrap from the last point back round to the first. Every gap around the full circle should end up at least the minimum separation, so crowded clusters near 0° stay readable.

Today the forward pass pushes each sorted point to at least minSep after its predecessor, so afterwards every consecutive gap is already at least minSep. The wrap check then fires when the last point sits closer than minSep to the first one's place a turn later. But its backward loop only moves a point where the gap to its successor is under minSep, and after the forward pass there are no such gaps. The last point never moves, so the wrap fix does nothing and the overlap across the ascendant stays.

My fix is to pull the last point back to exactly sorted[0] + 360 − minSep. Because the condition holds, this is always a move backward. That can make the gap to its predecessor too small, so the existing backward cascade becomes useful, shifting earlier points as needed. One edge case remains: if the points cannot fit around the circle, the cascade can reach sorted[0] and reopen the wrap gap. That probably only happens with very dense charts. A test should put a tight cluster straddling 0° and assert that every gap around the circle, including the one across the wrap, is at least minSep.